Up/down keyboard or controller navigation in our menus breaks when a button's navigation neighbour is not a CustomButton, for example a slider or toggle. The selection is lost or errors out instead of moving. Navigation should move to whatever selectable the Unity navigation points at.

When an up or down input arrives, the code checks that `selectedButton.navigation.selectOnUp` (or `selectOnDown`) is not null. It calls `Input.ResetInputAxes()` and then hands `ChangeSelectedButton` the result of `gameObject.GetComponent<CustomButton>()` on that neighbour. If the neighbour is any other kind of Selectable, `GetComponent` returns null. `ChangeSelectedButton` then gets null even though the null check passed, which probably ends in an exception or a dead selection. The lookup also seems redundant, because `ChangeSelectedButton` presumably already accepts the neighbour's own type. I need to confirm its parameter type before relying on that.

I could instead null-check the `GetComponent` result. That would only make non-CustomButton neighbours silently unreachable, so I'd rather pass the Selectable straight through. The existing null guard, the axis reset and the zeroing of `lastButtonChangeTime` inside `ChangeSelectedButton` stay as they are. Any left/right handling elsewhere in this method probably has the same pattern and still needs a look. A test should build a menu that mixes CustomButtons with a plain Selectable. It should check that pressing up or down lands on the non-CustomButton neighbour, and that the next move still waits a full `buttonChangeDelay`.